The Skia GIS map layer no longer compiles against the reworked common GIS types. Geometry kinds and line-width units are now exposed under different names, the drawing helpers are a static class rather than a namespace, and map settings now check containment per building level. The layer also ignores the level when deciding whether a point lies on the map, so objects on other floors can be treated as visible. The layer should build again, draw point geometries as icons, convert metre-based line widths to pixels, and respect the level in its containment check.

Right now the layer imports `Com.Evletro.Common.Efa.Gis.DrawClasses` as a namespace. It compares `line.Geometry.Type` with `EvletroGisGeometry.Types.Point` and checks `EvletroGisStyle.Units.Metre` before calling `MetersToPixel`. The new `EvletroGisGeometry` has a `GeometryType` enum whose numbers are written to the GIS cache files, so I only switch the name and leave the values alone. On the style side the equivalent is `WidthUnit.Meter`. `DrawClasses` is now a static class, so it needs `using static`. Pulling in its members, alongside `Com.Evletro.Common.Util.Basic`, probably makes `Point` ambiguous, so I add an alias that pins it to `Com.Evletro.Common.Util.Basic.Point`.

`ContainsPoint(x, y, z, mapSettings)` already receives `z` but drops it before calling `mapSettings.ContainsPoint(x, y)`. The settings now take a level, so I pass `(int)z` through. Casting truncates, which is fine for whole-number levels. A fractional z would be cut toward zero, so I'll check how callers fill z.

In `DrawBackground`, the centre used to be computed as `RenderSize.Width / 2.0f`. I now divide by a double and cast the result to float. That works whether the size is float or double, and it probably matches a change of `RenderSize` to double.

Other callers of `DrawClasses` and of the old enum names elsewhere in the project still need a look. A test should cover three things. First, a point lying on the map on a different level is not contained. Second, a `GeometryType.Point` object goes down the icon path. Third, a width given in `WidthUnit.Meter` is converted to pixels, while other units pass through unchanged.